Nothing tests the life of a registrator message for a medical-use invoice, from creating it to sending it, asking its status and cancelling it, as a user does it through the forms. Run in that order, the requests to the registrator can probably stall, because sending and cancelling do not release the registrator's reply. The steps "Создать сообщение в РВ" on the invoice, then "Отправить", "Запросить статус" and "Отменить" in "Документы в РВ", should work one after another. Each step should leave the message in the right status, and no step should show an unexpected window.

The registrator tests open the list of write-off registrators and run its context commands through a small `Run` helper. `Run` just returns whatever `ClosingModals` collects. The 401 test cannot use it, because the platform's error box keeps its message in a private `msgbox_text` field and not in any control. So that test carries its own callback that reads the field, records the box and closes it. `RegistratorProgram` starts the registrator stub under mono and waits until port 8092 answers.

What I want to cover is the whole path of a message for a medical-use invoice. That means creating it from the invoice list and keeping it with OK. Then sending it, asking its status and cancelling it from "Документы в РВ". In the client, sending posts through `RequestToRv` and cancelling issues a DELETE through it, and both throw away the response it returns. An open web response keeps its connection, so after a few such calls to the same host, later requests probably wait for a free connection. I close the returned response in both places. This only shows up when several requests run in sequence, which is exactly what this test does.

For the test helper, I widen `Run` so that it collects every window the command shows. Each entry is the window's title, then the private box text when there is one, then the texts of all its controls. The window is then closed. An optional `onWindow` callback can take a window instead. The new test needs that hook: the message form must be accepted with OK rather than closed, or no message would be kept. I could give each test its own collector, as the 401 test does now. That repeats the reflection trick in several places, so I fold it into `Run` and have the 401 test call `Run` as well.

No STOR form enters a medical-use invoice, so the test builds one the way the writing schema does. It spends a receipt with "SpendInvoiceProcess", finds its `REMAINS`, and adds one item per box. Each item gets a random GTIN serial number and a barcode built from it with GS separators. Bringing in `GEst.Expression` for `Query`, `Criterion` and `Path` makes `Path` clash with `System.IO.Path`. Also, `Process` now means the GEst process class. So I drop the `System.IO` and `System.Diagnostics` usings and fully qualify those names in `RegistratorProgram`.

There are some edge cases. The message form is modal inside `ExecCommand`, so the OK click has to be queued with `BeginInvoke` rather than done inside the callback. The stub has not checked the document yet, so asking the status must leave it at `WaitingForProcessing` and show nothing. Cancelling shows one box, and I compare only its title, "Отмена документа в РВ!", since the message text may vary. The test opens two list windows, so cleanup closes every `ListWindow` as well as any forms that were not open before.

The test should pin down the following. After creation there is exactly one message for the invoice, found by `siaObjId`. It is in `Draft` status and its request contains "registerMarksByRequisites". "Отправить" shows nothing and moves the status to `WaitingForProcessing`. "Запросить статус" shows nothing and leaves that status. "Отменить" shows the single cancel box and sets `Cancel`. All of this runs against the stub, one request after another.